The expense converter picks the general comment and the rejection comment by comparing the comment type to the bare numbers 1 and 2. Readers can't tell what those mean. The checks should state the comment kinds by name, with no change in behavior.

Today the converter orders `e.Comments` by `CommentDate` and takes the last entry of each kind. The last comment whose `CommentType` equals 1 becomes `Comentario`, and the last whose type equals 2 becomes `ComentarioRechazo`. A null collection yields null through the `?.` chain. The numbers carry no meaning on their own, and the same cleanup is happening in the order view models, where status literals become named `OrderStatus` values from `Gardaria.Employee.Staff.Entities.Enums`. I want the comment kinds to read the same way, as `CommentType.Comment` and `CommentType.Refused`.

I keep `CommentType` on the comment model as an int and cast the enum at the comparison. Changing the property's type would ripple into mapping and serialization, which is more than this cleanup needs. The file probably needs the `Entities.Enums` using, so I still need to check that.

The one real risk is the enum's values. `Comment` must equal 1 and `Refused` must equal 2, or the wrong comments get picked. A test should cover an expense with several comments of both kinds at different dates and check that each field gets the newest matching comment. It should also check that null `Comments` leaves both fields null.